The boolean parameter of `PieceValues.getValue` is named `color`, but it only says whether the piece is our own or the enemy's. Plans also keep an integer `color` field, so this is easy to misread. Rename the parameter to `friend` and keep every caller's behavior the same.

In `StrategicDefensePlan`, the defence profit prices the guessed enemy rank `n` with `getValue(n, color: false)` and our defender `aIPiece2.Rank` with `color: true`. The flag means our side versus theirs. It is not a player color, and it sits next to integer `color` fields that really are player colors. I'll rename the parameter to `friend` in `PieceValues`. I won't add an overload or a wrapper, because the value lookup itself is fine and only the name is misleading.

C# binds named arguments by parameter name, so every call that writes `color:` stops compiling after the rename and has to become `friend:`. That covers this call and `MovePenaltyPlan`'s scout reveal penalty. I'll search the project for any other named uses. Positional callers, such as `getValue(piece.Rank, true)`, need no edit. The arguments and their order stay the same, so the profit and penalties should not change. A check should confirm the build succeeds and that own and enemy piece values come out as before.